The second item purchase parameter form lacks three behaviours the parameter entry needs. Moving through rows does not show the stock held for the row's parameter combination, though frmItemPurchaseParameter shows it. In the columnar layout, where one parameter's values are spread across columns, the row's main, alternate and sub quantities are not totalled from those columns. A new line also starts with empty quantities instead of repeating the line above. Operators need the stock figure and correct row totals to enter purchases accurately, and carrying quantities forward saves typing on repetitive entries.

For the stock display I follow frmItemPurchaseParameter. The check runs on the current row. It stops if there is no current cell, or if the first row's Param1 is empty, because then no combination exists to look up. The service call C_MS.GetParameterStk_Balance takes the item, MCCode, BinCode, Dated, five parameter strings and Vchcode. Predefined parameters have to be sent by code with the "@#@#@#" prefix. Free-text parameters go as typed. So per parameter I check the matching Predefine flag from C_Config.LoadConfigParameter(ItemGrpCode) and convert the grid text with C_MS.MasterParaName2Code only when the flag is 1. I reload ConfigParam here instead of trusting a cached copy, so the flags always match the current ItemGrpCode. The result's StkBalanceString goes into lblStk, which is then made visible.

The loop stops at the smaller of ConfigParam.SrNo and 5. Slots past the configured count are never assigned and stay Nothing when passed to the service. That probably reads as an empty parameter, but how the service treats Nothing against "" still needs a look. The same goes for the two empty strings and the trailing empty argument in the call.

For the columnar layout, one parameter's values occupy columns GrdColumnerParam+1 to +15. Their alternate and sub quantities sit in AltQty1..15 and SubQty1..15, starting at GrdTag_AltQty1 and GrdTag_SubQty1. The row's MainQty, AltQty and SubQty are simply the sums of those columns. I could derive alternate and sub from the main total by unit conversion, but that would ignore what the user keyed per column. Summing what is stored is the honest total. Cells hold formatted text with thousands separators, so I strip commas before Val. Each total is written back with its own decimals: QtyDecimal, AltQtyDecimal and SubUnitDecimal. When GrdColumnerParam is 0 the layout is row-wise, and the routine must leave the row untouched.

Carrying quantities forward copies the three quantity cells from RowIndex-1. For the first row there is nothing above, so it exits when RowIndex is below 1. Only quantities are copied. Parameters and reference cells stay as the user enters them.

These routines only help if the form calls them at the right moments. Stock should show on entering a row or cell, the sums should run after a quantity cell in a columnar row is edited, and the copy should run when a fresh line starts. I still need to check each of those call sites in the form's event handlers.

Tests should cover several cases. A predefined parameter must reach the stock service with the prefixed code, and a free-text one as plain text. An empty first Param1 must leave lblStk unchanged. Values like "1,250.00" must sum correctly across the 15 columns, and a zero GrdColumnerParam must cause no change. Row 0 must get no copied quantities, while row 1 gets exactly row 0's MainQty, AltQty and SubQty.